The line chart control still uses names from a pie chart. Its main redraw routine is named as if it built pie pieces, its resize handler is named after a pie plotter, and the collection-change handler has a misspelling ("Cahnged"). Someone reading or maintaining the line plotter is misled about what these members do, and the typo makes the handler hard to search for. The names should describe the line chart and be spelled correctly, including in the comments that mention them. Drawing behaviour must stay exactly as it is.

In LinePlotter, one private method rebuilds the whole chart: guide lines, price labels, filled area, line segments and point markers. It is named ConstructPiePieces. It is called from the HoleSize setter, from PlottedPropertyChanged, from the DataContext-changed path, from the item PropertyChanged handler when the plotted property changes, from the collection-change handler, and from the size-changed handler. The collection handler is named BoundCollectionCahnged, and the resize handler is named PiePlotter_SizeChanged. None of these names fit a line plotter. They probably survive from a pie-chart control this class was copied from. The comment in the HoleSize setter also refers to ConstructPiePieces by name.

I am only renaming. ConstructPiePieces becomes ConstructChart, which matches its summary comment. BoundCollectionCahnged becomes BoundCollectionChanged. PiePlotter_SizeChanged becomes LinePlotter_SizeChanged. All of these are private, so the only callers are inside this class. The collection handler is attached with += and detached with -= in the DataContext-changed code, and both places must use the new name. If they do not match, the -= silently removes nothing and an old collection keeps redrawing this plotter. I am not changing call order, for example draw first and then ObserveBoundCollectionChanges. I am also not changing what triggers a redraw. The HoleSize comment gets the new method name but otherwise keeps saying what it says.

The part that needs care is the resize handler. Nothing in this class subscribes PiePlotter_SizeChanged, so it is probably attached in the control's markup as a SizeChanged attribute. I need to check that and update it to the new name. Otherwise the generated code fails to compile, or the handler is simply never wired up. A string reference in markup is not caught by a rename inside the code file, so I have to search the project for the old names, including any other references to BoundCollectionCahnged or ConstructPiePieces.

Since behaviour should not change, a test should pin down the existing redraw triggers. Setting HoleSize through the property wrapper redraws. Changing the plotted field on an item redraws. Adding to or removing from a bound observable collection redraws. Resizing the control redraws. After the DataContext is swapped, changes to the old collection no longer trigger a redraw. That last check is what catches a mismatched -= handler name.